The scenes built in code lack the ship's chain lightning. The player's ship and the Tempest ship have no lightning manager, so any feature that expects lightning hopping between enemies has nothing to drive it. The wanted outcome is that both ships carry a working chain lightning that targets enemies only, so the built scenes behave like the real game.

Today the player object gets its tag, layer 9, a position and a ShipController, but nothing for chain lightning. In the ship-type switch, the ShipTempest case sets specialBulletName, specialMiddleBulletName and turretChainCounts, but it never sets a lightningManager. Any code path that reaches for that field, or looks for a LightningManager under the ship, probably finds nothing. The new endless scene and its tests drive full runs, so this gap is more likely to show up now.

I will add one small helper, Lightning, that makes a child named lightningManager under a given ship using the existing Child helper. It sets the manager's enemyMask to the "Enemy" layer and returns the component. The player object calls it before its ShipController is added. The Tempest case stores the returned manager in its lightningManager field. A single helper keeps the mask set in one place, so the two ships cannot drift apart. The mask needs an explicit cast to LayerMask, because SetField works through reflection. Whether the "Enemy" layer exists in the project still needs a look: LayerMask.GetMask returns 0 for an unknown name, and that would quietly hit nothing. A test should check that a Tempest run finds its manager with a non-zero enemy mask.